The RCloud branch of the table reservation open check reaches the current ECR as `gblOptions.cThisECR()`, with empty call parentheses. It should refer to it plainly as a member, so it reads consistently and nothing turns on how Visual Basic treats those empty parentheses.

When the reservation interface is eRCloud, the open path builds a fresh cRCloudRequests and then fetches reservations for the current business date as the online check. The ECR argument is written `gblOptions.cThisECR()`. cThisECR is probably a property or field, not a method. In Visual Basic, empty parentheses after a parameterless member are usually accepted, but they read like a method call. If the member returns an array, or a type with a default property, the parentheses can also become an index or default-member access. I'd rather not leave that ambiguity in place, so the argument becomes `gblOptions.cThisECR`.

The other arguments to cRCloudRequests stay as they are: app path, IP, timeout, app ID, TableLocation, company code, and an empty string. The fetch and the single retry on a TLS error don't change either. Elsewhere in the project there may be other `cThisECR()` uses that deserve the same look, but I'm not assuming there are. A test should pin down that opening with the eRCloud interface still builds the request with the current ECR and runs the online check as before.